The player and guard tests each build their own list of patrol node positions with the same long query over Room1 to Room4. The two copies differ only in whether they read a room's direct children or the children of its "Nodes" child. This duplication should go, so the room layout is described in one shared place the tests can reuse.

In PlayerTests, TheVipWalksItsNodesAndAGuardThatSeesItLosesHidden finds Room1 through Room4 by name. It takes each room's "Nodes" child via FindChild and collects every child position into an array. It then asserts that the VIP's NavMeshAgent destination is one of those positions. GuardTests runs almost the same query, but on the room transforms themselves. Both copies would have to change together whenever the scene layout changes.

I want a single helper on the static Play class. It takes an optional part name. When the name is null it reads the room's own children; when it is given it reads the children of that named child. That one parameter covers both call sites, and is simpler than two near-identical helpers. The room count of 4 and the "Room" + i naming stay as they are. One edge case: if a room lacks the named child, FindChild returns null and the query fails. That is the same behaviour as today. Both tests should still assert exactly what they did before, now reading the node positions from the shared helper.